Opening a different index file in the editor can write the previously open language file and its folder data under the new index's name, which mixes up translation data between indexes. Loading an index should leave the earlier index's saved data associated with that earlier index.

Right now toolbar_IndexFileLoad clears the tree selection and then immediately sets IndexFileName on LangSelectCurrent and LangSelectSource. After that it opens the stream, calls tree.LoadIndexFrom and sets up folders and AllowSave. Resetting the "Current:" selector's IndexFileName appears to trigger a save of the previously selected language file and its folders, and that save keys off IndexFileName. Because the setter runs before the new index is loaded, the old language's data is written under the new index's name while the old tree and folders are still in memory. That is the mix-up.

My fix is to move both assignments to after toolbar.AllowSave is set, once the new index and its folders are loaded, and to leave a comment explaining the ordering. I could try to suppress the save inside the selector's setter instead, but I would rather not change what the selector does on reset. I still need to confirm that nothing between the load and the new assignment point reads the selectors' IndexFileName. A test should load index A, pick a language, load index B, and check that A's data stays keyed to A and that nothing is written under B's name.